When a user asks the updater service to check for updates now, nothing happens if the configured frequency (weekly, monthly, or never) says a check is not yet due. An explicit request should always check, and only the hourly timer should honour the frequency. A half-written or unknown status value read back should also stop crashing the service.

Today the check routine returns early whenever referenceDate is at or after now, before it tests connectivity. CheckNow calls the same routine as the timer's elapsed handler, so a user's request is silently dropped on a WEEKLY setting six days after the last check, and probably always on NEVER. CheckNow passes no timer event, so e is null there. Making the early return depend on e being non-null keeps the timer bound by the frequency while the explicit call always goes ahead. I could add a separate flag or method instead, but the event argument already tells the two callers apart. While I'm in that method, the WebClient is never disposed, so I'll wrap it in a using.

Reading the status back uses Enum.Parse, which throws on a partly written or unknown string. Enum.TryParse lets me skip such a value and keep the current Status until the file changes again. The tests should check that the timer path on NEVER and on a WEEKLY check that isn't due makes no request and leaves LastCheck as it was. The direct call in the same settings should give CHECKDUE, make the request and update LastCheck.